The loading panel's fade takes a different amount of real time depending on frame rate. Its speed is fixed from a single frame at startup, so it drifts whenever frames get faster or slower. It should take about fadeTime seconds. A duplicate loading manager should also not run its setup.

Right now Awake computes deltaLoadingPanelAlpha by dividing the alpha range by fadeTime / Time.deltaTime. That bakes in whatever deltaTime happened to be during Awake, which is often unrepresentative at startup. Each frame then adds that fixed step to LoadingPanelAlpha, so the fade length follows the frame rate. I'll make deltaLoadingPanelAlpha a per-second rate, the range divided by fadeTime, and scale the per-frame increment by Time.deltaTime. That keeps the existing tempDeltaLoadingPanelAlpha sign logic intact. Caching a better frame estimate would still break under varying frame rates. The fadeTime <= 0 branch still forces both alphas to 1.

Separately, Awake assigns Instance = this, and the Instance setter probably destroys a second manager. I'll return early when the backing instance isn't this object, so a duplicate doesn't stop the animation or grab Bg_Loading_Panel. The setter behaviour still needs a look to confirm. Tests should check that the fade finishes in roughly fadeTime at both low and high frame rates, and that a second manager skips setup.